When a RequiredIf or RequiredIfAny validation attribute is configured with a null desired value, the target property is never treated as required, even when the dependent property really is null. The rule should fire whenever the dependent property's value equals the desired value, including when both are null.

Both RequiredIfAnyAttribute and RequiredIfAttribute decide whether the rule applies with a guard that first requires currentValue to be non-null. Only then does it check for a null DesiredValue, and in that case it asks whether currentValue is null. That makes the null branch impossible: with a null DesiredValue the condition can never be true. So a rule like "required when X is null" is silently ignored. The non-null case works: currentValue.Equals(DesiredValue).

I plan to replace the guard in both attributes with object.Equals(currentValue, DesiredValue). It is true when both are null and false when only one is null, and otherwise it calls currentValue.Equals. The boxed-value semantics described in the existing comment stay the same, so an enum still does not match its underlying int. A hand-written null-aware ternary would only redo what object.Equals already does. Tests should cover these cases for both attributes: a null DesiredValue with a null dependency makes the target required, a null DesiredValue with a non-null dependency does not, and an enum dependency against an int DesiredValue still does not match.